The layout math in the ignition table graph's drawing code is hard to read. Nearly every row position, limit, column width and grid line coordinate wraps the control's Height or Width, the scrollbar value and the cylinder-count term in explicit float casts. The arithmetic already happens in float, so these casts only make the formulas longer and harder to check against the comments that explain them. Please tidy these expressions so they read like the documented formulas. Rendering must stay exactly the same: the same row positions, visibility limits, scrolling and grid lines for both normal and waste-spark ignition.

The graph lays itself out from the control's size. The top 8% of Height is the title band and the bottom 2% is margin, which gives lowerLimit and upperLimit. Each row is TextHeightPercentage of Height tall. A row's y is 0.08 × Height plus its row index times the row height, minus verticalScrollBar.Value times the row height. colWidth is (Width − 17) / 10. Every one of these expressions now casts base.Height, base.Width, verticalScrollBar.Value and the (NumberOfCylinders + 1u or + 2u) term to float. That happens in the limit setup, the header titles, the waste header row, the cylinder label column, the grid lines and both value blocks.

Those casts are redundant. In C#, a float literal times an int already promotes the int to float. The same applies to a float times a uint, and to an int minus a float literal. Every cast sits on an operand whose partner is already a float literal, a float variable or a float expression. So removing the cast leaves the same operator overload, and the same float arithmetic, in the same evaluation order. I need to confirm that TextHeightPercentage is a float. It probably is, since it multiplies into SizeF heights. If it were a double, the products would widen and the float locals would stop compiling, so the compiler would catch that case anyway.

The one spot I look at twice is TextHeightPercentage × Height × (NumberOfCylinders + 1u). It evaluates left to right. The first product is float, and the uint sum is then converted to float. That is the same value the explicit (float)(…) produced, because the addition still happens in uint before conversion in both forms. The scroll term also needs care. verticalScrollBar.Value × (TextHeightPercentage × Height) keeps its parentheses, so the int is multiplied by a float either way. The colWidth change is fine too: Width − 17f converts Width to float before subtracting, exactly as the cast did.

I am choosing to only drop casts, not restructure. I could pull the repeated TextHeightPercentage × Height and 0.08 × Height into locals, or share one row-y helper between the grid, labels and value blocks. That would read better still. But it touches every call site's order of operations, and float rounding could shift by an ulp if the association changes. Given that rows are shown only when upperLimit ≤ y ≤ lowerLimit, an ulp at a boundary could hide or show a row. Keeping each expression structurally identical avoids that risk. The (int)NumberOfCylinders cast in the label loop's condition is different: it is a real uint-to-int conversion for the loop comparison, so it stays.

Nothing outside these drawing routines should need to change. The fields and layout constants keep their types, and no signatures move. The comments describing the geometry already match the simplified forms, for example the 32 and 392 limits at Height 400 and the 132 waste-header position with 4 cylinders. They need no edits.

For a test, I would pin down the computed geometry rather than pixels. Check lowerLimit and upperLimit at Height 400. Check the header y with scroll values of 0 and 2, which should be −8 and therefore hidden in the second case. Check the waste header y for 4 cylinders, and the companion rows starting at row N+2. Ideally, also render the control at a few sizes and scroll positions in normal and waste-spark mode, and compare the bitmaps with ones captured before the edit. They should match byte for byte.